Opening the CBM job work history view crashes with a null reference when the historical readings include a parameter that is not in the current parameter list, or when a reading falls outside the range and no matching standard value exists. The view should still load, and it should show historical readings for the parameters it does know.

When historical readings load, the code groups the data and walks the first group, and the second group when there is one. For each item it looks up the matching parameter in ParametersList by CtvId with FirstOrDefault, then writes LastHistoricalReading or SecondLastHistoricalReading and the condition color. If no parameter has that CtvId, FirstOrDefault returns null and the assignment throws. This is probably because history can hold readings for parameters that have since been removed or are filtered out. In SetColorForHistoricalReading, an out-of-range value reads stdVal.ConditionColor even when stdVal may be null.

In both loops I skip readings that have no matching parameter. I don't filter up front or throw, because an orphaned reading has nowhere to be shown, and skipping it keeps the other readings. For the color, a null-conditional access leaves the color null when no standard value exists, so the view falls back to no color. A test should load history that includes an unknown CtvId and check that known parameters still get both readings. It should also give an out-of-range value with no standard value and check the result is null rather than an exception.